The Producción window has a button that imports the client's N+1/N+2 programming workbook. Before it reads the file, it asks for a load date in a text prompt. No test exercises it today. The export tests can answer Yes/No confirmations and file pickers, but they cannot type into that prompt, so the import goes uncovered. I want a test that drives this import end to end. It should show that rows for existing OTs get their programming recorded under the given load date, and that rows for unknown numbers create new work orders with their programming attached.

The helper `Leer` in `ExportarTests` clicks a Producción button through `Contestando`. It fills in the hidden `OpenFileDialog1` with the path to use. For every window that pops up, it either closes the file dialog or answers `DialogResult.Yes` through `Responder`. That covers buttons whose only questions are a confirmation followed by a file pick. `Button27` is the programming import. It probably also shows an input box for the load date, which is a form with a TextBox and an OK button. `Responder` would answer it with Yes, which is not what that form expects, so the test would hang or take the wrong path.

I'll extend `Leer` with an optional `respuesta` parameter, defaulting to Nothing, so existing callers such as the `Button18` test keep their signature. Inside the handler I look for the first TextBox among all controls of the popup, using `VentanasTests.Todos(f)`. If the popup is not a file dialog but has a text box, I set the text to `respuesta` and click the button whose `DialogResult` is OK. All other popups still get Yes. I could have written a separate helper just for this button. But the flow is the same ask-then-pick pattern, and one generic branch keyed on "has a text box" also covers any future prompt.

The file dialog check runs first on purpose. A file dialog wrapper might expose text-like controls when enumerated, and the existing close behaviour has to win. The lookup uses `FirstOrDefault` for the text box and `First` for the OK button. If a prompt had a text box but no OK button, the test would fail loudly, which is fine. One edge case is a plain message box that happens to contain a TextBox. That probably doesn't occur among these forms, but it is worth keeping in mind.

The new test builds a workbook with NPOI in a sheet named "Programación". Row 0 holds a title. The header row below it has columns COORDINADOR, NUM. ST, DESCRIPCION, TAG, FECHA INICIO PROGR., T. ACT. and UNIDAD. Two data rows follow. One reuses the OT number `OT-I14-A`, which should already exist from earlier fixtures. The other uses a new number `ST-I14-N`. The date column holds real date cells with a dd/mm/yyyy format, not strings, because client files probably arrive that way and the reader has to handle numeric dates. The file is written to a full path in the working directory.

The assertions pin down the behaviour. The final message contains "El proceso ha terminado". For the existing OT, `gstpr_prod_programacion_n1_n2` has a row with fecha_n1 2026-05-05 and unidad U-I14, stored under fecha_carga 2026-05-04, the value typed into the prompt. For the new number, a `gstpr_prod_not` row with id_asunto 1 exists. Its description is built as the TAG followed by the description, and its programming row carries fecha_n2 2026-05-06.

So the test checks more than that something was inserted. It checks which date column each case lands in: N1 for existing OTs and N2 for new ones, as the expected values state. It also checks the description concatenation. Picking the newest row with ORDER BY id_not DESC keeps it stable if the test reruns against the same database. If the import code doesn't yet behave this way, it needs a look alongside the test.